When culling is on, GridAndLoop keeps cells active until they are a full cell beyond the view edge, not when they stop overlapping it. Worse, cells it has hidden stay hidden after cullContent is turned off. Cells should show exactly when they intersect the view, and all should return once culling is off.

Today the visibility check in the loop that places children only runs inside the cullContent branch. It shows a cell when Math.Abs(dist) is less than viewHalf + cell and InRange holds, and records hidden children in mCulled. Two things are off. First, a cell's own half-extent is cell / 2, so the whole-cell margin keeps cells alive half a cell past the point where they stop overlapping the view. Second, once cullContent is false the block never runs, so anything left in mCulled stays inactive.

I'll compute show for every child as !cullContent, or the intersection test with cell / 2 plus InRange. Then I reuse the existing mCulled toggle, which only calls SetActive on a state change. That way turning culling off naturally reactivates and unlists culled children. I'm not adding a separate reset path. With culling off, children that are out of range also come back, so how out-of-range items are handled elsewhere still needs a look. The comparison stays strict, so a cell that exactly touches the edge is hidden. A test through the Lua wrap should count active children near the boundary, then toggle cullContent off and back on.